Several special-rule checks in this class mix data between patients when one task array covers more than one patient. Age is worked out from the first patient's diagnosis start date and resident number for everyone. Running quantity and execution totals carry over from one patient to the next. In the weekly-limit check, one patient with clause '1' ends the whole check and leaves everyone after it unchecked. The result is wrong reductions for some patients and missed ones for others. Each patient should be judged only on their own data, and excluded patients should be skipped without stopping the check.

All of these check routines walk a sorted array of S_TASK items and find patient boundaries by comparing cSpecSeqNo against a saved CONST key. The state that belongs to one patient is set before the loop instead of in the block that opens a new group. In the first routine, the lookup into s_Mynae that fills mfromDt and mpat_jumin_no runs once, before the loop, with the first item. tr_Expert_gc_get_age is called for every group, but always with those values. So the choice between the child table (under 8) and the adult table uses the first patient's age for everyone. The same pattern appears in the accumulators: mDD_MQTY in the dose check, mMDCN_EXEC_SUM in tr_expert_check_0926420001, and mAntiGeSum in the antibiotic comparison are set to zero once and never again. A total above the limit from one patient then keeps reducing the items of every patient after it.

The fix in each case is to move the reset into the existing new-group block, next to where CONST_CC or CONST_SPEC_SEQ_NO is refreshed and tr_expert_sunhaeng_exists is called. I could instead restructure each routine into an explicit per-patient inner loop, but that would rewrite loops that already find boundaries correctly. One assignment per routine is the smallest change that matches how the code is already written. For the age lookup I move the whole s_Mynae search into the group block. I also clear mfromDt and mpat_jumin_no first, so that a patient with no match in s_Mynae does not inherit the previous patient's values. I still need to check how tr_Expert_gc_get_age handles empty input and which table it then leads to. dicResult is probably per-patient state as well, so I clear it at the same point.

The weekly-limit routine needs more than a reset. Right now, a clause of '1' from tr_Expert_ge_clause_cls makes it return 0 at once, which drops every remaining patient. I want to skip only that patient, so I keep a flag, bClauseSkip, that is set at each new group. I use it to guard two places: the per-item reduction (the mAGEOK == 'Y' or mAGE < 3 branch) and the flush of a group whose mSUNHAENGSUM is over mFIRSTIN. The order matters. The flush test runs at the top of the new-group block, before the flag is reassigned, so it still sees the previous patient's flag. That is the patient whose total is being flushed, which is what I want. mSUNHAENGSUM still collects for a skipped patient, but nothing is written for it.

The rule-change break stays before the clause check, so a rule boundary still ends the loop as before. I need to check whether there is a flush after the loop for the last group. If there is, it has to respect bClauseSkip too. Otherwise the last patient, if skipped, would still be reduced.

The comments that describe the old behaviour (age from the first patient, totals never reset, clause '1' ending the check, the summary on tr_expert_check_0926420001) now say the opposite of what the code does. I reword each one to describe the per-patient behaviour.

Tests should use arrays with two or more patients under one rule. Cases to cover: a first patient aged under 8 followed by an adult, checking that each gets the right table; a patient with no s_Mynae match after one with a match; a first patient whose dose or execution total goes over the limit followed by a second whose own total does not, checking that the second gets no reduction; and a clause-'1' patient placed between two normal patients, checking that the other two are still checked and the middle one gets no reduction.